The popover that appears once beside the feedback button is referred to in the view's code-behind by a generic placeholder name that says nothing about its purpose. The name should make clear that it is the feedback popover, so the code reads clearly and is easier to maintain.

Today the code-behind refers to the popover as `myPopover` in three places. `CloseTimer_Tick` closes it and stops `closeTimer`. The `Dispatcher.InvokeAsync` callback sets its offsets to 123 and 25, opens it, and saves `HasPopoverShown`. The inline `Tick` lambda, set up with a ten-second interval, closes it again. Nothing is broken. The name is simply a leftover that hides what the element is for, so I'm renaming it to `feedbackPopover`. This is a straight rename: every offset, the interval and the settings write stay exactly as they are.

The field comes from the element's `x:Name` in the view's markup, so that name has to change to `feedbackPopover` in the same step. Otherwise the generated field won't match and the build fails. I still need to check the markup for any bindings or `ElementName` references to the old name.

There is little behaviour to test. A successful build confirms the names line up. A quick manual check should confirm the popover still opens at the same offsets on first run and still closes after ten seconds.